On the reason code screen, commission-type reason codes (usage "M" or "J") hide the account, sales account, subaccount and subaccount mask fields, and may restrict the Delete button. The problem is that both effects stick. After a user opens a commission reason code and then moves to an ordinary one, the GL fields stay hidden and Delete can stay disabled. That reason code then can't be edited or removed properly. The fields should be hidden, and Delete restricted, only while the current record is a commission reason code. Every other reason code should show its fields and allow Delete.

In the row-selected handler, when `reasonCode.Usage` is "M" or "J", I call `HideNotCommissionsFields()` and `EnableDeleteButton(reasonCode)`. The hide method calls `PXUIFieldAttribute.SetVisible` with a null row for `accountID`, `salesAcctID`, `salesSubID`, `subMask`, `subMaskFinance`, `subMaskInventory` and `subID`. A null row changes the field state for the whole cache rather than for one record. Nothing in this handler sets those fields visible again for other usages. The same gap applies to Delete: `EnableDeleteButton` may turn `Base.Delete` off, and nothing in this handler turns it back on. Both states therefore probably carry over to whatever record is selected next. That is the leak users see.

I'll make the hide method take the current `ReasonCode` and pass it as the row argument, so the visibility is tied to that record instead of the cache. For Delete, I'll add an else branch that calls `Base.Delete.SetEnabled(true)` for non-commission usages. The other option is to keep the cache-wide calls and add a matching block that sets every field visible in the else branch. That doubles the field list and is easy to get out of step. Per-row visibility keeps a single list. I'm assuming per-row visibility is honoured by the form the way the cache-wide call was. If the fields don't actually hide for commission codes after this, I'll fall back to the explicit show/hide in both branches.

`EnableFields(reasonCode)` still runs for every record, and I'll check it doesn't conflict with the new visibility. A test should open an "M" or "J" reason code and confirm the seven fields are hidden. It should then select a reason code with a different usage and confirm the fields are visible and Delete is enabled. Going back to the commission code should hide the fields again.